When a MIME type carries parameters, such as "text/html; charset=utf-8", the lookups for a file extension and for a description both fail and treat it as unknown. Parameterised MIME types should resolve the same way as their bare base type.

Both lookup helpers look for ';' in the incoming MIME type with IndexOf. When it sits past position 0, they cut the string down before checking mimeTypesToExts or mimeTypesToDescr. The cut uses Substring(0, colonPos + 1), so the semicolon stays in the key. "text/html; charset=utf-8" becomes "text/html;", which is probably not a key in either dictionary, and the ContainsKey check then fails. The fix is to take colonPos characters so the key ends right before the semicolon.

The same mistake appears in both methods, so I fix both the same way. A type with no semicolon, or one that starts with ';', skips this branch and behaves as before. I am not trimming whitespace before the semicolon here. Input like "text/html ;x" would still miss, which may deserve a follow-up. Tests should check that "text/html; charset=utf-8" gives the same extension and description as "text/html". They should also check that a plain type with no parameters is unaffected.